The monitoring module in SelleZo.Business.NewModules carries imports of namespaces it no longer needs. Its import of the shared device-concepts types is also ambiguous, because the module sits under the SelleZo namespace. It should build cleanly against the reorganized shared namespaces and pick up the top-level ServiceShared.DeviceConcepts types.

The module's using directives sit inside the namespace block. That means a plain `ServiceShared.DeviceConcepts` is looked up relative to the enclosing namespaces first. Because SelleZo.ServiceShared exists, the name probably lands on SelleZo.ServiceShared.DeviceConcepts rather than the root ServiceShared.DeviceConcepts. The module also separately imports SelleZo.ServiceShared.DeviceConcepts. Alongside that are imports of GlobalDefinitions, SelleZoDefinitions, GlobalComponents and NewAdapterComponents that the class probably no longer uses. Related files are being trimmed of dead imports in the same way.

I'll qualify the import as `global::ServiceShared.DeviceConcepts`, which matches what the Zk driver already does. Moving every using outside the namespace would also fix the lookup, but it is a wider stylistic change for one file. I'll drop the SelleZo-prefixed device-concepts import and the unused ones. The risk is that some type still comes from a dropped namespace, so the build is the real check. A test should pin down that the project compiles and that the monitoring module's behaviour stays the same.